The cloud-site (NorraRia) login screen cannot sign the user in the way other screens do. It has no password field, so it needs a way to log in to the current site using the password the app already keeps. The login service should offer that, so this screen can log in without asking again. The success value of the login result is also being renamed to Ok, and the login flow has to keep recognising a successful login under the new name.

Today LogInService exposes only LogInAsync(password, savePassword, ct). That method runs the login attempt. It returns SiteRemoved when the site is gone. When the result is successful it logs the access level and the site id. The cloud-site view model already calls logInService.LogInConnectAsync(token) right after setting siteService.CurrentSite, and the interface now declares that method, so the service has to implement it. The password and the save choice for that path belong to the password service under Sites.Access.Password. I'll inject IPasswordService through the constructor and have LogInConnectAsync forward passwordService.Password and passwordService.SavePassword to the existing LogInAsync. That keeps site-removed handling, logging and certificate initialization on one path. The alternative is to make the view model read the password and call LogInAsync itself, but that would pull password storage into the UI layer. The success comparison inside LogInAsync also has to move from LogInResult.Successful to LogInResult.Ok, to match the enum rename done elsewhere.

Anything that builds LogInService by hand, such as tests or a DI registration, needs the new constructor argument. The registration probably resolves it already, but I still need to check. An empty or missing stored password will simply go through as a failed attempt, which seems acceptable. A test should mock IPasswordService with a known password and save flag. It should check that LogInConnectAsync passes both through and returns Ok on a successful attempt.